The output-size computation casts `Level` and `AllLevels` to `int` even though they already appear to be integers. The redundant casts clutter the downsampling logic and hint at a type conversion that does not happen. I want them gone, with identical sizing behaviour.

When `Stationary` is false, this block shifts `outputWidth` and `outputHeight` right by `Level` for each axis selected in `ProcessingDimension`, clamped with `Math.Max(1, …)`. Otherwise it divides `outputHeight` by `AllLevels`. Every use of `Level` and `AllLevels` carries an explicit `(int)` cast. The shift and the compound division only compile without those casts if both members are `int`, or something that converts implicitly to `int`. So they are probably declared as `int` already, which makes the casts noise. I still need to check their declarations. If either were an enum, `uint` or `long`, dropping the cast would fail to compile or change the meaning.

I'm dropping only the casts and keeping the expressions, the clamping and the branch structure unchanged. No other file needs to change. A test should confirm the sizes stay the same. For example, 512 columns at level 2 should still give 128. A small dimension shifted at a high level should still clamp to 1. Stationary mode should still divide the height by `AllLevels`.